Links without a scheme, such as "www.example.com", do not reliably open in the browser. They are handed to the OS as raw text, which may fail or be treated as a local path. Such links should open as web addresses. Anything still not a usable http, https, ftp or mailto address should be ignored.

Today the check joins everything with &&: it returns only when System.Uri.TryCreate succeeds and the scheme is none of http, https, ftp or mailto. When parsing as an absolute URI fails, the whole condition is false, so the code calls Process.Start(sURL) with the unparsed text. That is backwards for scheme-less links like "www.example.com". They fail to parse, skip the filter, and reach the shell as whatever it makes of them.

I'll try the string as an absolute URI first, then with "http://" prepended. If both fail, I return; otherwise the scheme filter applies as before. Because && binds tighter than ||, the null uri is never read when both parses fail. Once the first parse succeeds, the second never runs, so uri holds the original parse. I'll launch uri.OriginalString so the prefixed form is used when the fallback is taken. A test should cover: a bare host opens as http, an existing https link is unchanged, a file-scheme or drive path is rejected, and text that fails both parses is ignored.